Reopening the diagram settings dialog and pressing OK without touching anything changes the settings. The start hour and other numeric values do not survive the round trip. Confirming the dialog unchanged must leave every setting as it was, or users silently lose their configuration.

The dialog loads the zoom, station zoom, start hour and end hour into their NumericUpDown controls by assigning Text from ToString(). On a NumericUpDown, setting Text probably does not commit to Value until the control validates, for example when it gets and then loses focus. When OK is pressed straight away, the code that reads the settings back probably sees a stale or default Value instead of the saved one. I want to assign Value directly from orgsetting for all four controls. That is the typed property the dialog reads back, so it needs no parsing or validation step. Forcing validation on each control would also work, but it is more fragile.

One edge case still needs a look: a saved value outside a control's Minimum or Maximum would make the Value assignment throw, where Text did not. In the UI test, after the settings are applied (Scale 10, StartHour 6), I reopen the menu item MainMenuItem_SettingDiagram, click OkButton only, and assert that StartHour is still 6.